When the import config has a non-numeric language value, such as "de", the importer silently stores questions with language 0 instead of the default 1031. It should keep the default and say so in its output, so that a mistyped config does not quietly produce wrong data.

Right now the "language" case in the config loop calls int.TryParse straight into the static _languageId field. On failure TryParse still writes 0 through the out parameter, so the 1031 default is overwritten even though parsing failed. The field's doc comment even admits this. A missing element is fine, because the default stays untouched. Only a present but non-numeric value breaks it.

The fix is to parse into a local variable and assign _languageId only when TryParse succeeds. Otherwise I write a line through WriteLine saying the value is not a number and naming the id that will be used, which is the current default. I prefer warning and continuing over aborting the import, since a usable default exists. I also update the doc comment on _languageId. A test should copy the example config, replace 1031 with "de", run the importer, check the output message, and check that the stored questions row has language_id 1031.